BeltTabControl works, but the file does not explain how it works. Anyone reading it has to piece together how tab selection and the checked BeltTabItem header stay in step. They also have to work out why each control gets its own group name, what happens when a non-BeltTabItem is added, and why setting SelectedIndex inside the Checked handler does not loop. I want the file to explain itself: an overview of the mechanism and comments on these traps. Runtime behaviour must stay exactly the same, because other screens depend on this control.

The control derives from TabControl and hides SelectedIndex with its own property. The getter returns base.SelectedIndex. The setter assigns the base property, then, if the resulting index is not -1, looks up the item at that index and sets IsChecked on it when it is a BeltTabItem. On Loaded, the control creates one new GUID string, gives it to every item as GroupName, attaches header_Checked to each item's Checked event, and sets SelectedIndex to 0. On Unloaded it detaches the handler. header_Checked walks Items to find the sender and sets SelectedIndex to its index.

None of this is hard, but the reasons behind it are scattered or missing. The existing comments already say why the group name is a GUID. They already say that the hiding property only works when callers go through a BeltTabControl reference. They also do not explain why assigning SelectedIndex from inside header_Checked is not re-entrant. The goal is to write those reasons down without altering what runs.

I will add a file header that describes the whole loop: Loaded wires things up, checking a header sets SelectedIndex, that setter checks the header, and Unloaded unwires. I will also put a short summary on the class. On the property, I will note that the hiding only applies to assignments made through a BeltTabControl reference. I will also note that when header_Checked triggers the setter, the header is already checked, so setting IsChecked to true again raises nothing new. Hiding happens the same way with or without the new modifier, since the modifier only affects a compiler warning, so the runtime path stays the same.

The edge cases are the ones I want to document rather than fix. The foreach loops in Loaded and Unloaded use BeltTabItem as the loop type, so any other kind of item throws InvalidCastException there. The comment will say so plainly. The setter's guard against -1 covers an empty control or a cleared selection. The as-cast there means a non-BeltTabItem at the selected index is quietly skipped. In Unloaded I will detach with a freshly built RoutedEventHandler and add a comment that this still removes the handler, because delegates compare equal by target and method. That is a common point of doubt for readers. In header_Checked, returning on the first match instead of breaking out of the loop does the same thing, since nothing follows the loop.

While tidying, I will rename the loop variables to header and the GUID variable to groupName, since currentTicks no longer describes what it holds. I will put the property ahead of the constructor and drop the region markers. Some new using directives are not needed by this code. They are harmless, but I should check whether the build treats unused usings or member hiding as errors. It is probably worth looking at the other controls in this namespace being documented in the same pass, so the comment style stays consistent.

A test should pin down the behaviour this work promises to keep. After Loaded, index 0 is selected and its header is checked. Checking another header moves SelectedIndex to that index, and assigning SelectedIndex through the derived type checks the matching header. Headers of two separate controls do not uncheck each other. After Unloaded, checking a header no longer changes the selection. Adding a plain TabItem makes Loaded throw InvalidCastException.